Players need to build several teams, pick one and edit it. Today the client has no way to save an edited team to the server or ask it for a new one. The lobby needs both calls so edits persist and new empty teams can be made.

APIHelper is a static facade over Send<T>. Each call posts to a named endpoint, stores the parsed reply in a [NonSerialized] field on the singleton instance, and then runs the caller's callback. Examples are TransferExp writing transferExpResponse and the profile icon update writing updateProfileIconIdResponse. Nothing covers teams yet, so the new team selector and editor have nothing to call. I'll follow the same pattern: UpdateTeam goes to "update-team", CreateTeam goes to "create-team", and both take a TeamRequest. I'm giving them separate response fields rather than one shared field, so a create reply and a save reply that overlap can't overwrite each other.

The callers read the field after the callback and must handle null or a non-"0" resultCode. TeamSelectController probably adds response.data to the team list. The editor probably reloads the account when a save is refused. Tests should check that a pick and a removal reach the server when the editor closes, that a new team appears, and that a refused save shows the server's message.